Opening a plain layer should not change anything in its last opening step: formats set up their 3D view there, and a plain layer should keep the 3D settings it already has. The projected extent should also be computed from the extent the layer reports, so it matches what callers see.

Right now the base setUp3, which runs last when a layer opens, only calls RecalcProjectedExtent. Formats override setUp3 to set up their 3D view, so the base version becomes the fallback for plain layers. It makes that last step do work that belongs to keeping the projected extent current, not to 3D setup. I am making the base setUp3 empty and documenting the contract: formats set up their 3D view there, and a plain layer keeps its 3D settings. I still need to check that the projected extent is recalculated wherever the viewer or CS is attached or changes, so that layers do not keep a stale FProjectedExtent after opening.

RecalcProjectedExtent currently reads fget_Extent() directly. I am switching both branches to the Extent property, so the projected extent is probably built from the same value callers get, including any behaviour layered on top of the getter. The EPSG comparison and the null checks on FViewer, Ref and CS stay as they are. A test should open a plain layer in a viewer whose CS differs from the layer's. It should check that ProjectedExtent equals Extent transformed to the viewer CS, and that it equals Extent when the EPSG codes match.